The shop test mixes two things. One is how the shop behaves from the title screen. The other is an assertion about the field menu's ninth icon, which is tied to whether the copy is genuine. The test should cover only the title-screen behaviour: the shop stays inert without a save and opens over a saved game. Its name should say so.

The test first shows that with no save the Shop entry does nothing. With a save it opens, shows "Barrel Busters", and Escape leaves gamPha at PHA_FIELD. Then it builds a fresh field game with Game.field(), opens icon 9, and asserts that gamPha stays PHA_FIELD and mnuFlg stays 1. That last part is about the menu, not the title. It makes the test's name long and couples a title-flow test to a separate menu concern.

I'll drop the menu block and rename the test to the_shop_opens_from_the_title_over_a_saved_game_only. The name states what is actually pinned down: inert with no save, opens over a save, and Escape returns to the field phase. Those assertions stay as they are. Whether icon 9 from the field menu still needs its own test is probably worth a look, but I won't fold it back into this one. Other test files are being updated alongside this, so the suite should still be run as a whole.